In SilverStarterHandler, the constant ThemeName reads like the requested theme rather than the fallback. That makes it easy to confuse with the local themeName variable. The handler should state plainly that "Default" is the fallback theme used when none is supplied or resolution fails. CssHandler has the same problem with its "Decisions" fallback.

Today SilverStarterHandler declares a const ThemeName set to "Default" and assigns it to the local themeName in two places. One is the catch block when reading the theme fails. The other is when themeName is null or empty. It then passes themeName to ThemeServiceClient.GetSplashScreenSource. The const and the local differ only by case, so a reader can mix them up. Nothing in the name says it is a fallback. I am renaming the const to describe its role and leaving its value and both uses as they are. That way behaviour does not change: same value, same two fallback paths, same service call.

CssHandler has the identical pattern with "Decisions", so I give it the same name for consistency. Its own value stays as it is. Because the const is private to each class, nothing else should need updating, though a quick search for other references is worthwhile. A test only needs to pin down that a missing or empty theme still resolves to "Default" here and "Decisions" in CssHandler.